A scout-report photo is stored with its pixels already turned upright, but the original's EXIF block is copied over unchanged, Orientation tag included. Viewers that honour that tag then turn the picture a second time. The stored photo should keep the original's EXIF, with its Orientation set to 1.

Today the photo job decodes the picked image and turns the pixels so the stored file comes out upright; the test expects 20 by 40. It then copies the original's EXIF block onto the result byte for byte. The test only checks that the `exif` bytes appear somewhere in the file, so it passes even though the copied Orientation probably still describes a rotation the pixels no longer need. The fix belongs where the block is copied: rewrite the Orientation entry to 1 and leave the rest of the EXIF as it was. Dropping EXIF entirely would lose the metadata job 64 asks us to keep.

The tests have to pin the exact bytes. Both the photo-job test and the scout-report UI test should look for an EXIF block built with Orientation 1. I plan to add a shared `PhotoJobTests.ExifBlock(orientation)` helper for this, so the two tests cannot drift apart. Edge cases still to check: an original with no Orientation tag, one that is already 1, and the tag's byte order.